The flag button script keeps a private flag that records whether the country count was odd and an extra disabled button was added to even out the two columns. The flag is named with a typo ("Ood" where "Odd" is meant). Anyone reading the layout and show/hide logic has to work out what the name means, and searching for it by its intended spelling finds nothing. The name should be spelled correctly everywhere it is used, and the script's behaviour should stay exactly the same.

The private boolean `judgeOod` is set to true in the setup code when `countryNum % 2 != 0`. In that same branch `countryNum` is incremented, so an odd count of countries gets one padding button. Later code reads the flag in several places. When buttons are created, the last button (`i + 1 == countryNum`) has its `UIButton` `controlIsEnabled` set to false and the loop stops there. The loop that places flags and names stops before the padding slot. The show branch (`buttonDisplay == 1`) disables the padding button again. The hide branch (`buttonDisplay == 2`) stops before touching `displayFlags` for the padding slot. The odd-count meaning is clear from the comment next to where the flag is set, so the name is just a misspelling of "Odd".

I'm renaming the field to `judgeOdd` and changing every read and write of it. I'm not adding a helper or changing any logic. The field is private, so nothing outside the class can refer to it, and it has no serialized inspector value because it is not public. That means the rename can't break other scripts or saved scenes, and a compile error would catch any reference I miss. I'm leaving the other odd names alone, such as the class name `creatFlagButtonScript`. Renaming a MonoBehaviour class would touch its file name and the scene references to it, so that work should be separate and not bundled with this change.

Behaviour has to stay identical. With an even count, such as 6, no padding button is made. With an odd count, such as 7, eight buttons are made, and only the eighth is disabled and has no flag or name. A check should cover both counts in the show and hide paths.